The INI configuration readers still call kernel32's private profile functions through P/Invoke, which ties configuration loading to Windows. Settings should be read through the project's managed INI handling so the code no longer depends on that Win32 API. Along with this, the 3700 INI configuration class should carry its ACA name rather than the LORROLIO one.

Right now the static config class declares GetPrivateProfileString and GetPrivateProfileInt as DllImport externs on kernel32, and it also declares a WritePrivateProfileString import that nothing here seems to use. The static constructor sets the built-in defaults and then calls LoadData, which overrides them through these calls. Other classes in the solution go to the same Win32 API the same way. Now that a managed IniFile class exists in the SyviRix namespace, I keep private methods with the same names and signatures and forward each one to IniFile. That way LoadData and every call site stay as they are, and I don't have to rewrite them to use ReadValue. The unused write import goes away. I rename the class to ACA3700IniConfig, including its static constructor, and update the references to MaxAllowedHeaterSetPoint in the UI code. Other uses of the old name across the solution still need checking.

There are some behaviours I should pin down in tests. A missing file or missing key must still return the default so the built-in defaults survive. GetPrivateProfileInt must parse a leading number and return 0 for a value that does not start with a number. String reads must be truncated to size minus one. Section and key lookups must match case-insensitively, as the Win32 calls did.